The round-up method (method 2) of `Calculate.FormatResult` gives wrong answers for negative numbers. Any non-zero fraction should push the value to the next whole number by absolute value, with the sign kept, so -3.0001 or -3.2 at 0 digits should give -4. Today the sign is dropped, and the double and decimal overloads do not behave the same way. All overloads should agree. Separately, the integer setting lookup returns 0 instead of the given default when a stored value is not an integer. It should fall back to the default.

Each `FormatResult` overload rounds the absolute value and keeps the sign in `symbol`. The other methods put the sign back, but the method-2 branch does not. It sets `result` to `Convert.ToDouble(iTmp)` or `Convert.ToDecimal(iTmp)`, plus one when `iTmp2.Substring(1, 10)` holds any non-zero digit, and never multiplies by `symbol`. So -3.0001 comes out as +4. I multiply both arms by `symbol` in all four overloads. The +1 sits inside the parentheses so the step happens on the magnitude. That matches the rule the tests describe: round by absolute value, then restore the sign.

In two overloads, the double one near the middle and the later decimal one, the branch only assigns `result`. Execution then carries on into the general digit-handling code that starts with `strTmp1`. That code probably rebuilds the value from the string parts, which would discard the ceiling that was just computed. Adding the sign alone would not be enough there, so those two branches return the signed value at once. The other two overloads already skip to the end through their `else`, so a signed assignment is enough for them. I have not rechecked whether the later code really overwrites `result`. Returning early makes that question moot.

`GetValue` has a separate bug. It sets `result` to `defaultvalue` and then calls `int.TryParse`, which sets the out value to 0 when parsing fails. A non-integer `SysParaValue` therefore gives 0, and the doc comment even records this. I check the return value of `TryParse` and put the default back on failure, and I shorten the comment to match. The tests should cover method 2 on negatives for every overload: -3.0001 at 0 digits gives -4 through the decimal and double overloads, and -3.2 through the ref overloads gives -4. The existing positive cases should stay green.